When the login for the company sync and user activation fails, the sync is still recorded as done. Because of that it is never tried again. A failed login should leave a sync that has not happened yet pending, so a later cycle can retry it once login works.

When the login fails, the else branch checks lbSincronizado. If it is false, the code inserts the row (1, 1) into GEATENDIMENTO_SINCRONIZAR_EMPRESAS_DA. That marks everything as complete, even though nothing was synchronized. If it is true, the code updates ATIVACAO_USUARIOS_CONCLUIDA to 1. Either way executaSQL runs and the log entry is written. The insert is the cause of the problem: it records a sync that never happened, so later cycles skip it. I drop the insert and leave the command empty in that case. Since lsComando may now be empty, I guard executaSQL with a length check so an empty statement is never sent. The already-synced case keeps its update, and the log message stays as it is.

The legacy thread has the same pattern with lbPrimeiroProcesso, and its comment explicitly says a failed login still marks the flags done. That code and comment have to change the same way so the two paths agree. The licence-denied path still marks the flags done, which is intended. A test should check three things. After a failed login with no prior sync, no row is written and the next cycle attempts the sync again. With a prior sync, the update still runs. The log is written in both cases.